When HTML rich text is converted to RTF for a report, the spaces between differently styled runs are lost. "Hello <b>bold</b> text" renders as "Hello", "bold", "text" without the separating spaces. Inline whitespace at style boundaries should survive the conversion, while the text that starts a new line should get no leading space.

NormalizeWhitespace trims its input and then collapses whitespace runs to a single space with WhitespaceRegex. Because of the trim, every text node loses its edge whitespace. So the space after "Hello" and the one before "text" disappear whenever a tag splits the text. The fix is to drop the Trim and only collapse whitespace. The method already tracks earlier text through previousTextStack, and it probably uses that to avoid doubling a space that the previous run already ended with. I want to keep that logic and not build a separate joining step.

Without the trim, text that follows a line-starting tag could pick up a stray leading space taken from the text before it. So in the tag dispatch I clear previousTextStack when the ColorTable index is 8, 18 through 25, or 32. The comment puts these as br, headings, p and li, so the new line starts fresh. A test should check that the runs come out as "Hello", " bold" and " text", that "One" and "Two" have no leading space, and that the output holds up when the layout is saved and reloaded.